S/MIME certificate data does not carry over correctly when a V719 send configuration is converted to the V30 form. The V719 certificate is now held as raw bytes, while V30's CertificationData expects a text string. Converted jobs should carry the certificate in V30's expected text form in every converter that handles this.

When SmimeData is "Exist" and SmimeSetting.CertData is not null, the converter copies CertData straight into a local string and stores it in V30's AddressInfo.CertificationData. That only works while CertData is a string. It is probably becoming a byte array now, so the direct assignment no longer fits and needs an explicit conversion. I will reuse the existing CMessageUtility.byteArrayToHexString helper rather than write a new encoding. A hex string is probably what the V30 side expects, and using the shared helper keeps the format the same everywhere it is used. I still need to check that assumption against how CertificationData is read.

The null guard stays in place, so a missing certificate still leaves CertificationData untouched. An empty array should give an empty string, but I want to confirm what the helper does in that case. A second converter has the same S/MIME block and must get the same change. Tests should check that known bytes give the expected hex text, with the case and separators the helper produces, in both converters. They should also check that CertificationData stays unset when SmimeData is not "Exist" or CertData is null.